The test helper that builds a level takes a list of enemy objects, but it never uses them. Enemies exist because creating them registers them in the scene, not because they get passed in. Tests read as if enemies are handed to the level, which misleads readers. The helper should take only the bus name, with enemies created up front.

The Level helper in JobTests takes a params array of enemies besides the bus name. Callers pass Enemy() results into it. From the signature's start it sets the selectedbus pref and attaches FireBeamScript. Enemy() just makes a GameObject tagged "Surrender". The level probably finds enemies by that tag when it starts, so the array is ignored. What matters is that the enemies exist before Level runs. Passing them as arguments hides that ordering requirement behind evaluation order and suggests a link that isn't there.

I'll drop the params parameter. In LevelStartActivatesTheChosenVehicleAndCountsEnemies I'll call Enemy() twice as separate statements before Level(bus). In LevelWonOnceEveryEnemySurrenders the enemy is already created first, so only the call changes. The key point is keeping the enemies created before the level so EnemyCount still reads 2. That assertion, plus the YouWon check after the enemy is deactivated, already pins the behaviour. No other callers should be left, but I'll grep for Level( with extra arguments to be sure.